In the selection-removal code, the local holding the Configure flags is named just `flag`. Related files in DordaVio.Toolbox.Integration are moving from terse local names like `obj` to descriptive ones. This local should read as clearly as those, so the removal and datum logic is easier to follow. Behaviour must stay exactly the same.

Right now the removal path builds a `TConfigureFlags` value. It starts as `tconfRemove`, gets `tconfDatum` ORed in when `nIndex == DatumIndex`, and is then passed to `m_nativeTask.Configure` inside a `PreventReentrancy` block along with `tasks` and `nTaskCount`. The name `flag` is singular and vague, even though the variable can hold a combination of flags. The neighbouring files are renaming `obj` to `dataObject` at the same time, so I want the same kind of naming here: `configureFlags`.

This is a pure rename. I considered restructuring the datum branch or inlining the flag computation into the call, but that would touch logic that the comments carefully explain, so I'll leave it alone. The three uses are the declaration, the `|=` and the Configure argument, and all three have to change together. Nothing else in the file should refer to this local, but I'll check for shadowing. No new test is needed. The existing removal tests, both with and without the datum selection, should pass unchanged.